If a saved highscores file or a player's save file is damaged, for example cut short, the game fails when it tries to load it. It should instead start normally with the default data: zones locked and the default highscore table. One bad file should not make the game unusable.

The storage code opens highscores.xml and the gamertag's .xml file, then deserializes each with XmlSerializer. The only exception it catches is FileNotFoundException. A truncated file makes Deserialize throw, most likely an InvalidOperationException that wraps the XML error. Nothing catches it, so loading fails. The stream is also closed only when nothing goes wrong, so a failure leaves it open. I'll put both streams in using blocks, so they close on every path. Then I'll catch InvalidOperationException next to FileNotFoundException and leave it empty, so the existing defaults remain. I'd rather do this than catch every exception, because it covers the malformed-data case without hiding other faults. The container is still disposed after the try in both methods.

The existing highscore test already writes save files and reloads them. To extend it, I'll cut every .xml under the save folder down to its first 60 characters and start a new GameRunner. The test should then check two things. First, zonesAvailable[2] is false again, so player data fell back to the defaults. Second, after opening the highscores menu and waiting for LoadedHighscores, scores[0] equals 1500000, the value the earlier part of the test shows at scores[1] and probably a default entry.